Two problems show up when a game is loaded. Reloading the profiles lists every save profile again, so each one appears twice or more. Choosing the game folder by hand also fails to find the profiles, because the root folder that gets stored cannot be joined to the game name. Each profile should be listed exactly once, however often the list is refreshed, and a hand-picked game folder should lead to its profiles.

FillPCProfileCollection reads the subfolders of Storage.ProfilesLocation and adds a PCProfile to the collection for each one, but it never empties the collection first. GetProfilesList passes _currentGame.Profiles every time it runs, so each reload stacks another copy of every profile. I want the fill method to clear the collection itself, so no caller can forget. The ListBox is a different matter: GetProfilesList only adds items to it, so I'll update the comment to say callers clear it first. Main's LoadGame probably already empties lstProfiles before refilling, but that needs a look. Separately, I'll add a GameInfo alias at the top, probably so the name resolves to TESVSFU.Models.GameInfo without ambiguity.

GetRootFromPath sets Storage.RootDirectory to dInfo.Parent.FullName. That value has no trailing separator in most cases, and Storage joins the root and the game name directly, so the path it builds is wrong. The fix is to append "\\" here rather than change how Storage joins paths, which other code may depend on. A drive root still throws because Parent is null, and that needs separate attention. A parent that is itself a drive root already ends in a separator and will get a doubled one, which Windows usually accepts. Tests should check that GetProfilesList returns Alpha and Beta once each, and that choosing the Skyrim folder makes ProfilesLocation contain Alpha.